The gift package setup in RolePackagePanel copies the shop ID into a second local, ID, and then uses shopid for some ShopData lookups and ID for others. Both hold the same value, so a reader has to check that they never differ. It also invites a later edit to change one and not the other. The method should refer to the shop entry through a single name, with no change to the sprites or button layout the panel shows. This is part of a small cleanup pass over several UI panels.

Right now the method reads GConOB.ppInfo.ShopID into shopid and uses it for the ID text and for the baseMapId and giftTitleId sprite lookups. Then it assigns int ID = shopid. Both branches that set the detail art, InfoDetail and InfoDetail_small, index ConfigDataT<ShopData>.dataMap with ID to read artId. Nothing reassigns either variable in the lines I'm touching, so ID is only an alias. I'll drop it and index with shopid everywhere. The comment saying shopid must be a key in ShopData's dataMap then covers every lookup in the method, not just the first two.

Another option would be to fetch the ShopData entry once and reuse it. That would also save the repeated dictionary lookups. But it changes more lines than this cleanup needs, and the sibling edits in this pass take the same minimal approach. ContactPanel drops dataIndex in favour of index, and ShopPanel assigns onShowPage directly. So I'll just remove the alias. Behaviour at the edges stays the same: a missing key throws at the first lookup either way, and the "_small" suffix on the small-art path stays as it is.

Nothing outside this method refers to a local, so no other code has to change. There isn't much for a test to pin down. The useful check is that for a known shop ID the panel still loads the same baseMapId, giftTitleId and artId sprites (or artId plus "_small"), and still sets the same SureBtn sprite and position in each branch.